In CarAI's FindTargetEasyToHit, the variable holding the highest score found so far is called minScore, but the loop keeps the maximum. The name misleads anyone reading or tuning the targeting code. It should be named for what it holds, with targeting behaviour left exactly as it is.

FindTargetEasyToHit walks CarBase.Cars and computes a score for each car. The score blends how well the car's forward direction lines up with ours, weighted by rate, with how far ahead of us it sits, weighted by 1-rate. Whenever a score is strictly greater than the running value, the code stores that score and that car. The running value starts at -9999, so it is a running maximum, yet it is named minScore. That reads as the opposite of what happens and invites someone to "fix" the comparison or the start value. I'm renaming it bestScore so the name matches the comparison.

This is a rename only. The start value of -9999, the strict greater-than test and the tie handling all stay the same, and the comment about the -9999 start still holds. The variable is local to this method, so nothing outside it needs to change. No new test is needed. Any existing check on which car gets picked should give the same result before and after.